The math-sum mini game can be set up with a message that must arrive before each later round begins, but no test covers this. Today nothing checks that, with such a message configured, the game holds after a round is answered, ignores taps while it waits, and only moves on when the message is sent. I want a test that pins this down: answers given while the game waits must not count, progress must advance only after the message, and nothing may throw. The existing star-rating tests must keep working as they do.

Right now the math-sum tests go through one helper, PlayMathSumm. It builds the PLACES holder with three places, the yes and no buttons, the PROGRESS bar and five set prototypes, and starts the level through StartLevel. Then it plays all 15 rounds in a loop. For each round it compares the pictures in place 2 with those in places 0 and 1 and taps yes or no, answering wrongly until the given count of rounds has passed. The buttons and places are locals, so a test cannot stop partway through, check state, send a message and carry on.

To test messageToStartRound I need to interleave answers with other steps, so I am splitting the helper into three. StartMathSumm does the setup and takes an optional start-round message, which goes into g.messageToStartRound in the level setup. Answer(right) plays one round and waits 0.1 seconds. PlayMathSumm is now just StartMathSumm plus the same 15-round loop. The places object becomes a field so Answer can reach it, and Answer finds the buttons by name instead of holding references. Adding one more parameter to PlayMathSumm would not work, because that helper can only run all the rounds in a row. The message defaults to null, so the existing star tests still build the level the same way. They should behave as before, probably because the game treats a null message as "no wait".

The new test starts with "ROUND-GO" and reads the ProgressBar off PROGRESS. It answers correctly twice and expects a count of 1. The first answer should count. The second comes while the game is probably waiting for the message, so it must be ignored rather than start a round early or move progress on. Then the test sends "ROUND-GO" through ObjBase.SendMessageUp, answers correctly again, and expects a count of 2. Last, it asserts that Engine.exceptions is empty. That covers the risk that a tap during the wait reads places that are half cleared or missing and throws.

Only this test file changes. I should still check that GetCount on ProgressBar reports rounds completed in the way the test assumes. I should also check that SendMessageUp from the test context actually reaches the running GameMathSumm.